The soundcard initialization code still calls `DetailsWriter.SaveDetails` and constructs `ExceptionWithSCResult` using the old parameter conventions. Those signatures are being reworked across the component, and the finisher and volume-set code are already being updated. Initialization has to match so the project builds and reports errors consistently with finishing.

Right now, when `ChangeHelper.HasError(allChanges)` is true, `InitSoundcard` passes `_fileNumber_withErrorDetails` by `ref` to `DetailsWriter.SaveDetails`. That lets the writer keep the previous number or overwrite it. `SaveDetails` is switching to an `out` parameter, so the writer now always assigns the field. The finisher call changes the same way.

For initialization this is the intended behaviour: whoever reads the number through status should see the file from this run, not one left over. I need to confirm that `SaveDetails` assigns the number on every path, including when writing fails. I also need to check whether anything relied on the field keeping its old value.

The thrown `ExceptionWithSCResult` currently passes `saveDetails: true`. The constructor now takes `includeResultIntoMessage` instead, so the named argument has to change too. This also changes what the flag means. The details are probably already written by the `SaveDetails` call above, so the exception itself only needs to carry the result in its message. That assumption is worth checking.

I'm keeping the call sites and their surrounding logic otherwise untouched; I'm not adding wrapper overloads that keep the old names. A test should cover a failed initialization and pin down two things: the field holds the number of the newly written details file, and the exception message includes the `Enm_SC_Result` along with the failed change descriptions.